The player tests cover typing into the custom slider's input field only when the typed value actually moves the slider. Typing a value that snaps back to the slider's current value is not covered, though the field must still show the snapped value rather than the raw text.

In the existing test, typing "0.37" into Canvas/Widgets/CustomSlider/Value leaves the Slider at 0.4 and the TMP_InputField text at "0.4", so snapping is checked. But that input changes the slider's value, so any listener on the slider would also refresh the field. The weak case is a typed value that snaps to the value the slider already holds. Unity's Slider probably skips onValueChanged when the value does not change. If the custom slider writes the field back only from that callback, "0.42" would stay in the field while the slider still reads 0.4. I still need to look at how the custom slider script syncs the field, to know which path handles this.

This calls for a test, not a production change. Right after the 0.37 step, with the slider at 0.4, I type "0.42" and assert that the field text reads "0.4" again. I only assert the field text, because the slider value is already known to be 0.4 from the step before. The test should pin down that the field is rewritten even when the slider value stays the same.